In the attribute dungeon, the adventure ready screen can show the wrong key icon and key cost for the chosen stage. Its quest id uses a different weekday offset than the dungeon page does. The ready screen should show the keys that the chosen stage itself needs, so players see the real cost before they start.

For QuestType.Attribute, the key sprite and the minus label each rebuild an AttributeDungeonTableData id as 82001 + _advIdx + 10 * the raw GetDayOfWeek value. The old comment says Setup subtracts one from the weekday and wraps it instead. So the two lookups disagree on which day's row to read: Sunday gives a zero offset, and every other day lands one page late. The stage number is right, but the day is wrong. The ready screen then shows another stage's key count.

I don't want to copy Setup's wrap arithmetic into a second place. I'd rather read the id the quest was actually set to, _questData.ID, for both the icon and the count. Then there is no formula left to drift. This depends on _questData holding the attribute stage by the time this code runs. I still need to check that, since the slot's OnClickStart now calls SetAttributeStage before it sets the current quest. A test should give the chosen stage a key count that no other stage uses, open that stage, and assert that the label shows that count.